The alarm scripts no longer build or load against the current platform. Its libraries are now published under the Krug namespace, but this script still refers to the old Ralvatix namespaces for scripting, binding, object tree, alarm service and logging. Its loader class and load entry point also still carry the old names, which the host probably no longer recognises. As a result, the script never runs and the parameter's parent object gets no alarm event. The script should compile and load again and send exactly the same events as before. The sibling alarm scripts need the same fix.

Today this script subscribes to three bound values, picked out by fixed GUIDs through the ArgumentEngineWithBoundValues. When a value changes, it walks from Client two owners up to reach the parameter's parent object, then one more owner up to the "Class Instances" level. If that owner is not a folder, it picks an event id from the active sub-condition text and calls AlarmServiceHelper.SendSimpleEvent with the target's full name and a message built from Name and Value. Any exception, including a failed cast on an unexpected tree shape, is only traced at Warning level through the system log. None of that logic is wrong. The problem is that every platform type is reached through Ralvatix-prefixed names, and the platform now exposes them under Krug.

The fix is a namespace substitution everywhere the platform is touched. That covers the using directives, the ScriptDescriptor field type and its cast in the load method, the ObjectTreeNode and ProjectItemBoundObject casts, the AlarmServiceHelper call, and the three Log.System.TraceData calls in the callback catch blocks. I am also renaming the loader class to _KrugScriptLoader and its load method to _KrugScriptLoad. The host most likely locates the entry point by name, so keeping the old names would compile but probably never be invoked. I should confirm that naming convention against the host's script-loading code before relying on it.

I considered a shorter route: keep the bodies and add a namespace alias mapping Ralvatix to Krug at the top. C# would resolve the qualified names through such an alias. But an alias cannot rename the loader class or the load method, so the host problem would remain. It would also leave every script reading as if it targeted a platform that no longer exists, and mix two spellings across files. Writing Krug out in full keeps each script self-describing and matches what the sibling scripts get.

Some things must stay untouched. The marker comments ralvatix_using_section_begin/end and ralvatix_function_body_end are probably anchors that a script editor or generator searches for, and renaming them could break round-tripping. Whether the tooling now expects new markers still needs a look, but I am leaving them as they are. The GUIDs for the bound values stay identical, as do the owner-walking casts, the IsFolder check, the event-id choice from the sub-condition and the message contents. The Russian inline comments stay as well. So runtime behaviour, including objects sitting directly in a folder sending nothing, should be unchanged.

The same substitution has to happen in every script in this family. The Belrabex script sends the fixed event id 8 and also casts to ITaggedObjectTreeNode. The Selvonix script carries the RemotingAllowed attribute and constructs AttributeValue instances directly in its property getters and setters. The Dalvizo script qualifies BoundValue and ScriptModule fully. Further scripts beyond these probably need the same treatment, so I will search the project for any remaining "Ralvatix." qualifiers that sit outside the marker comments.

A test should compile each script against the Krug assemblies and load it through the host. It should then check that _KrugScriptLoad runs and resolves all three bound values from their GUIDs. Next, it should raise a value change on a parameter whose grandparent is not a folder and assert that SendSimpleEvent receives the parent's full name, the expected event id for a given sub-condition text, and Name and Value as arguments. Finally, it should repeat this with the parent placed directly in a folder and assert that no event is sent.